The signals board always reports itself ready, so a check that wants to hold readiness off while it moves to the next point cannot do so. The board should support the same readiness hold-off that the pressure controller gets, so the check can treat both devices alike.

Right now GetReady and Ready on the signals board both return true unconditionally. The pressure controller is gaining a readiness enable plus a second form that lets the driver forget its readiness. The check will call SetReady(false) or SetReady(false, false) before SetupNextPoint and SetReady(true) after it, so the board needs both overloads, or the check would have to special-case it. I'll keep a bool, mReadyEnabled, that starts true. That way nothing changes until a caller disables readiness, and GetReady and Ready both return it.

The board's output is in place as soon as it is set, so it has no earlier readiness to keep or forget. The isReadyKept argument is therefore accepted and ignored, and I'll document why. The test should drive the point loop: after SetReady(false, false), GetReady must be false. After SetupNextPoint and SetReady(true), Ready must be true again. The output at each point should still come out as 4, 12 and 20.